In the tutorial, the player's meter keeps draining after they stop moving, so simply standing still (for example, while reading a food's name) is penalised as if they were walking. Meters should drop only while the player actually moves. Collecting foods in the tutorial should also leave the score at zero. The tutorial tests should pin down both behaviours.

In the platform player, the distance used to drain meters is probably carried over between frames. Once the player stops, the meters keep falling by the last movement. For Player1 I reset distanciaPercorrida to zero at the start of each update, before Movimentar runs, so a frame without input adds no distance. That is simpler and less fragile than clearing it on every branch of the movement code where the player is idle. The tutorial player probably shares this logic and needs the same reset. That still needs a look in PlayerPlatTutorial, along with whatever keeps its pontuacao at zero.

In the tutorial test, I split the existing step. First I move right for one second, then read pa.value from PlayerPlatTutorial. Next I press LeftControl to show the food name and let one empty frame pass, then assert pa is unchanged. The collection test now also checks that p.pontuacao is 0 once estado reaches 2, next to Ultra 1 and In 0. This catches a score change from collecting the foods in this test.